A format strip button, such as the italic toggle, keeps following its first rich text box after it is pointed at another box. Selecting text in the old box still changes the button's checked state. Once a button is disposed, it also keeps reacting to application idle events. A button should follow only the box it is currently given and should go quiet after disposal.

In the RichTextBoxCtrl setter, the code unhooks the SelectionChanged and KeyDown handlers only inside the branch where the new value is null. When one box replaces another, that branch is skipped. The old box keeps its handlers, and a selection change there still updates this button. I'll move the unhook block above the null check so it runs whenever a previous box and handler exist, then either clear the control or wire the new one. The equality early-return before it stays the same, so assigning the same box does not unhook and rewire for nothing. The control subscribes to Application.Idle, so I'll also override Dispose to unsubscribe Application_Idle before calling base.Dispose. Otherwise the static event keeps the control alive and calling into it.

The sibling combo boxes probably follow the same setter pattern and need the same fix. The font name box needs it at least, which only tracks SelectionChanged. They need the Idle cleanup in Dispose as well. One test should assign box A and then box B, set Checked, select text in A, and assert Checked does not change. Another should dispose a control, raise idle, and check that its state is left alone.